When the material navigator dialog opens, it can land on a tab the user is not allowed to see, or on no tab at all, and the buttons may not match the tab that is shown. Each time the dialog opens, the first visible tab should be the active one and the buttons should match it.

The tab control tcPaletaMaterial has several tabs, such as IMAGES, and some can be hidden. Nothing resets the selection when the dialog is shown again. So the ActiveTab left from an earlier session, or from setup, can be a tab that is now hidden, or it can be null. The user then faces an empty or hidden page. The button state also lags behind, because UpdateButtons is not run for the tab that is actually showing. Localize is a public method the caller runs on the dialog, so I will add a public Initialize next to it and have the opening code call it each time. Where that call goes still needs a look.

I keep the current tab when it is set and visible, so the user's last choice survives. Only when it is null or hidden do I walk Tabs in order and pick the first visible one. If no tab is visible, the selection stays as it is. In every case I run UpdateButtons at the end. A test should hide the active tab, open the dialog, and check that the first visible tab becomes active and the buttons follow it. A second check should leave a visible tab active and confirm it is not changed.